The tests that drive the program's main window build it on the test thread, show it and pump messages only once. Nothing runs the window's message loop afterwards, so work the window does on its own does not happen while a test waits: timers, calls marshalled back to it from the link's socket threads, and message boxes that would block the test that triggered them. Tests of the robot link (WiFi, Bluetooth, heartbeat, incoming data) need the window to behave as it does when the program runs for real. Test steps that touch the window should run where the window lives.

Today the MainForm property creates the form on whichever test thread first asks for it, calls Show and then Application.DoEvents once. After that nobody pumps messages unless a test does it by hand. The program's own behaviour relies on a running loop. Its heartbeat and link code probably post back to the form, and its error paths show modal message boxes. So a WiFi connect that fails would either sit waiting for a pump that never comes, or block the test thread on a MessageBox that no one can dismiss. Sprinkling more DoEvents calls through the tests would only give a loop at the moments a test remembers to ask for one, and it cannot help with a modal box on the test's own thread.

I will give the window a thread of its own. It will be an STA thread, marked background so it does not keep the test host alive, and it will run Application.Run(form) just as Main does. The form is stored in Load and the caller is released on Shown. The wait is bounded at 30000 ms. If it runs out, mainForm may still be null, and the first Invoke will fail. I accept that as a loud failure. Tests then send their steps across with a Run helper that does MainForm.Invoke. Two thin wrappers go with it: Call runs one of the form's own methods by reflection on the UI thread, and Raise fires a control's On… method on the UI thread with the argument type taken from the EventArgs. Field stays a plain reflective read from the test thread. It is fine for fetching a control reference, but anything that reads or sets control state has to go through Run. The header comment needs updating to match. Closing the window still ends the host, so it stays open.

The new link tests, with the shared RobotPeer listening on loopback, should pin this down. Clicking the WiFi menu against a closed port must produce exactly one "Connection failed" box that the test can capture while its click waits on the UI thread. Linking to the peer must then deliver the heartbeat and speed frames and leave the status label at "WiFi connected".